The matrix-receiver components name things in a way that breaks C# convention and is hard to read. The OnMatrixChange parameter is PascalCase, as if it were a type or property, and the per-renderer loop variable is a bare single letter. Both names should follow standard camelCase style and be descriptive, so the code reads clearly and matches the rest of the codebase.

The override of OnMatrixChange takes a parameter called MatrixProvider. Because it is PascalCase, it reads like a type or member and not like a local. Beside it, CachedCameraVP is a real field, so the two are easy to confuse. In SetMatrixOnMaterials the foreach over the MeshRenderer array uses r, which says nothing about what it holds. The fix is to rename the parameter to matrixProvider and the loop variable to meshRenderer. I avoid plain "renderer" because the base class uses that name for its own local, and a Component already has an inherited renderer member. Using it here would shadow that member and read ambiguously.

Behaviour stays the same. The material choice still uses material while playing and sharedMaterial in edit mode, and the shader check is untouched. The base virtual OnMatrixChange needs the same parameter rename so the signatures line up. C# does not require matching parameter names, but callers that pass the argument by name would otherwise see different names. Callers that use named arguments probably need a check. No new test is needed beyond confirming that the project still compiles.